The ingredient and recipe setup code in ScienceController is hard to follow because several names say something other than what the code does. The helper that returns the elements of one list that also appear in another is called "closure". The index chosen for a recipe's output is called "numtwo". A measured text width is called "canvas". The start-ingredient count also wraps plain integer division in needless floor and convert calls. I want these parts to read plainly for the next person who works on recipe generation or hints, with game behaviour left exactly as it is.

Right now the number of start ingredients is solutions.Length plus Convert.ToInt32(Math.Floor((double)(gameLength / 3))). The cast to double comes after gameLength / 3 has already been done as integer division. Math.Floor therefore gets a value that is already whole and cannot change it. The result can be assigned to an int with nothing but an addition, so gameLength has to be an integer type. Writing solutions.Length + gameLength / 3 gives the same number for every input, negative values included, because the old floor step never affected the value. The comment just below, about redrawing duplicates and possibly never ending, still applies unchanged.

The helper GetClosure returns every element of a that is also in b. Its own doc comment says exactly that. It is an intersection, not a closure in any usual sense, so I will call it GetIntersection and name its local list to match. It is public static, so I still need to search the project for other callers and update them too. In the recipe loop, numtwo holds the index of the ingredient that becomes the recipe's output, and that is how it is used in the Recipe constructor and in RemoveAt. outputIndex says that directly. In the hint code, the variable named canvas is the text's width in world units, found by multiplying sizeDelta.x by the scale of every parent. It is compared against 0.5f to ask for a shorter hint, so worldWidth describes it better. I am keeping the condition and the 0.5f threshold as they are.

I considered also reworking the output-selection loop. It keeps drawing until it finds a non-start ingredient, and it uses index 0 whenever any solution is still present. I am leaving that logic alone because this is meant to be a change with no effect on behaviour. Processor gets the same treatment: tmpprefab and outputgameobject become prefab and outputObject, and the explicit type argument on ScienceController.Rand is dropped because the compiler can infer it from substancePrefab.

A test should check that the start-ingredient count equals solutions.Length plus gameLength / 3 for a range of gameLength values, including ones not divisible by 3. It should also check that GetIntersection returns only elements of a that are in b, in a's order, keeping any duplicates from a. With a fixed seed, the recipe lists generated before and after the change should come out identical.